Several event-provider classes in the Groove interop code find their COM connection point by building the event interface IID from a hand-copied 16-byte array. Each array has to agree with the GUID declared on the matching interface type. Nothing checks that they agree, and the byte order of the Guid(byte[]) constructor makes a bad copy easy to miss. A mismatch only shows up at runtime, when FindConnectionPoint fails. I want every provider to take its IID from the interface it sinks, so each interface's GUID lives in one place and cannot drift.

Each provider's Init method in this file works the same way. It builds a System.Guid for IGrooveDocumentShareCommandSink2, IGrooveDocumentShareFileTransferEvents or DGrooveDocumentShareClipboardTargetEvents, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, stores the result in m_ConnectionPoint and starts an empty m_aEventSinkHelpers list. The GUID comes from a literal byte array, and the comments above it warn that the bytes must be in the layout the Guid(byte[]) constructor expects. That warning is the weak point. The same GUID is probably also declared in a GuidAttribute on the interface type, and keeping two copies in step depends on discipline alone.

The fix I'll use is typeof(Interface).GUID. For a type that carries a GuidAttribute, this returns that attribute's value, which is the same IID the CLR reports for the interface. I could instead rewrite the literals in the readable Guid(uint, ushort, ...) form that some sibling providers already use, or in the string form. Either would be easier to read, but it would still be a second copy. Reading it from the type removes the duplicate entirely. The comments need rewording too, because the warnings about byte layout no longer apply. The rest of Init, including the FindConnectionPoint call and field setup, stays as it is.

The edge case I have to check is whether each of the three interfaces actually declares an explicit GuidAttribute. If one doesn't, Type.GUID quietly returns a generated value, and FindConnectionPoint would then find nothing. I also need to confirm, for each provider, that the interface named in typeof is the one the old bytes meant. I'll check that by comparing values. The name in the variable suggests the match but doesn't prove it. The same pattern shows up in the DocumentShare, FilesToolDataDelegate and Win32UI providers, and I'd like them all converted together so no byte-array IIDs are left behind.

A test should pin down that, for every converted provider, typeof(Interface).GUID equals the GUID value the provider used before. It should also check that each interface type has a GuidAttribute. If a live Groove container is available, a smoke test that adds one event handler to each provider would confirm the connection point is still found.